When a dialog button that closes the dialog is pressed, its action runs only after the dialog's close handler (OnClose) has already run. Actions that depend on dialog state, such as confirming a choice in the profile's degree dialog, can therefore act on a dialog that is already closed. A button's action should run while the dialog is starting to close, before OnClose.

Right now the shared button handler in DialogBase plays the sound and sets _isSelected. For a closing button it then calls Close(), which fires OnCloseStart, then OnClose, then destroys the object. Only after that does it look up onPushButton1/2/3 and call it. That order is backwards: the comment I want to add says OnClose is what the close animation's end calls. So a button's own action should come before it. OnClose handlers probably tear down or reset what the action still needs.

I'll keep the public Close() as it is and have it delegate to a private Close that takes the action. The action then runs after OnCloseStart and before OnClose. Buttons that keep the window open still call the action directly, and SendReturn stays where it is. One edge case needs checking: if the dialog is already closing, the _isClosing guard now skips the action too, where before the action ran anyway. A test should open the degree dialog from the profile's main page, pick the degree with key "1", press button1, and check that both PlayerStaticData.UserDegreeID and the server's stored DegreeId become 1.